NoMouse has two input problems. When a second instance is created and destroyed as a duplicate, it wipes every static handler that callers registered. A touch that ends by cancellation never reports touch-up and stays tracked. Handlers should survive duplicates, and cancelled touches should release like ended ones.

Right now OnDestroy nulls HandleMousePosition, HandleMouse0Up, HandleMouse0Down and the other static events without any check. The class keeps itself single, probably by destroying extra instances, so calling Create a second time after handlers are subscribed silently removes them all. I'll return early from OnDestroy unless sGlobalInstance is this, so only the owning instance clears the events. Leaving the statics alone entirely would leak handlers across scene teardown, so keeping the clear for the global instance is the better trade.

In the touch loop, release only fires on TouchPhase.Ended, and only when HandleTouchUp is non-null. A Canceled touch stays in mLastTouchIds, and a missing handler also stops the id from being removed, so stale ids pile up. I'll treat Canceled like Ended, always remove the id, and then invoke HandleTouchUp only if it is set. The test should subscribe, call Create again, cancel a finger, then begin it again, and expect both a u and a fresh d in the log.